Importing a delimited file hangs when a header row has no detail rows and the next row is another header, for example "H,1", then "H,2", then "D,Gear". The import never returns. It should finish and produce both orders, with the detail line attached to the second order. Files with empty orders are legitimate and must not stall an import.

The record reader keeps a line it has read ahead in p_sCurrentLine. This is the row that ended the previous record, such as the "H,2" that closes order 1. When the next record starts and p_sCurrentLine is non-empty, the reader copies it into sCurrentLine but never clears it. My reading is that every later pass takes the same stale "H,2" again instead of reading the next line, so the reader keeps reproducing the same header and the import never ends. The smallest fix is to reset p_sCurrentLine to NullDefault.StringDefault the moment it is consumed, in that same branch. That matches how its emptiness is checked with Length > 0. I prefer this over clearing it in the callers, which would spread the responsibility around.

An order with no detail rows may now reach consumers with a Lines collection that is probably null. The sample program iterates Lines directly, so it needs a guard that falls back to an empty list. The test should run the import under a timeout (Task.Run with Wait(20000)) so a regression fails instead of hanging the suite. It should then assert that the collection holds two orders and that Order(1) has the product "Gear".